In the text-change handler that drops mention spans overlapping an edit, the local names `ospans` and `os` are cryptic. They make it hard to see that these are the ClickableUserSpan mentions whose removal keeps the `mentions` counter in sync. Rename them so the intent reads clearly, with no change in behaviour.

The handler asks the Editable for every ClickableUserSpan between `lastTextChange.Start` and `Start + AfterCount`. It removes each one and decrements `mentions`. The comment just above explains why: the counter must match the live ClickableUserSpan count, because it decides between plain and TextWithAt drafts and messages. The logic is fine, but `ospans` and `os` say nothing. `os` also reads like an operating-system abbreviation. So I'm only renaming them, to `overlappingMentionSpans` and `span`, which match the comment's wording.

I'm not touching the GetSpans bounds, the class filter, or the decrement. Any fix to the counting belongs in its own change, not mixed into a readability cleanup. Both names are local to this block, so no other code needs updating, unless `span` clashes with an existing variable in the enclosing scope, which I still need to check. No new test is needed. Existing coverage of mention counting after edits, if there is any, should pass unchanged.